In the touch steering code, the local names in the angle calculation are misleading. The car's back-to-front direction vector is named as if it pointed from the drag point to the car, and the computed angle is stored under a misspelling. Both make the steering logic harder to read and review. The names should be clear and correct, and behaviour must stay exactly as it is.

The method builds a vector from carBack to carFront, but it is named dirDragToCar, which implies it runs from the finger to the car. The comment just above it already calls it the car's back-to-front vector, so the name contradicts the comment. The signed angle from CaculateAngle is stored in "anlge", a typo. That variable is read in three places: the horizontal steering branches that compare against ±dragThreshold, and the vertical check that forces -1 during the first 0.5 s of a press when the angle is outside ±90 degrees. I'll rename the vector to dirCarBackToFront, matching the comment, and the angle to angle. I'll update every read so nothing still refers to the old name. Both are locals, so nothing outside this method can depend on them.

This is a pure rename. The argument order passed to CaculateAngle stays the same, and all thresholds and comparisons stay the same. I'm deliberately leaving CaculateAngle and _horizintalAxis alone despite their spelling, because they are probably used or declared elsewhere, and that wider rename needs its own look. There's nothing new to test. Existing steering behaviour, such as zero steering within 5 degrees and the signs of the horizontal output, should be unchanged, and a compile is the main check.